The EM event creation code still refers to the event schema by its old member names: the object name, the object-type field and the event-configuration field. The schema definitions are being brought onto one naming scheme shared by the event, event configuration, configuration-country and country schemas, so these old references no longer match. The creation flow should build against the unified schema and behave exactly as before: same record types offered, same starting values on the new-event form, same default status.

Today the helper uses the event object's API name in four places. It uses it to load creatable record types, both in the constructor and in ReloadCreateableObjectTypes. It uses it as the SObjName value in the dictionary that opens a new record, and it uses it to look up Status picklist entries in GetDefaultEventStatus. That dictionary also holds an empty name, the chosen object type id, the country id, the event configuration id, and a default status. The status is the first picklist entry marked default, or "requested" if there is none. The references go through EMEventSchema.objAPIName, fldObjectType and fldEMEventConfiguration, and these are the names being retired.

I could keep the old members as aliases next to the new ones. That would leave two names for the same thing and let the drift come back. So I will point the helper at the schema's name member, fldRecordTypeID and fldEventConfiguration, in the same way the data service is moving to the configuration schemas' name members and to CountryVodSchema. The MSObjectSchema.fldSObjName key stays as it is; NavigationService.NavigateToNewObject reads it.

The real risk is in the string values, not in compilation. If the new record-type or event-configuration constant resolves to a different field string than the old one, the form gets a key it doesn't recognise. The record type or configuration then silently fails to prefill. I need to check those values. A test should check the new-event dictionary's keys and values, including the fallback to requested when no picklist entry is marked default. It should also check that record types are initialised for the event object.